The TLS extension classes refer to Rebex.Net.HandshakeType through an alias whose name, nkpvi, is unclear. It obscures what constructor parameters like role mean. The alias should read as HandshakeType wherever extensions take or store a sender role, so the code is easier to follow and review.

In this file, CertificateAuthoritiesExtension has two constructors, one taking an ArraySlice<byte> of raw data and one taking an ArraySlice<DistinguishedName> of authorities. Each also takes a role typed as nkpvi, an alias for Rebex.Net.HandshakeType declared at the top of the file. The name says nothing, so a reader has to look up the using line to learn that role is a handshake type. I'm renaming the alias itself to HandshakeType rather than dropping it and writing the full type name. That keeps the single-line header pattern other files in the set already follow, and every signature becomes readable. Behaviour stays identical because the alias points to the same type.

The rename has to happen together in the base TlsExtension, whose constructors, Create and Role property take this type, and in every sibling extension. Enum members used elsewhere, such as the old ziyzf and uuacp, should get their readable names, ClientHello and HelloRequest, at the same time. No new test is needed beyond a clean build. The existing round-trip tests for extensions should still pass.